The delete-confirmation dialog is never disposed once it closes, so its resources hang around after every delete. Separately, asking for help on a control that has a name but no Tag, whose parent does carry a Tag, crashes instead of showing the parent's help topic.

In the delete path I create a talsaNorNew confirmation form and call ShowDialog on it, but nothing disposes it. A form shown with ShowDialog is hidden, not disposed, when it closes, so each delete leaves one more undisposed form behind. The answer comes from the shared BraneNo.gblnWarningConfirmInd flag, not from the form, so I can dispose it right after ShowDialog and before the check. A using block would also work, but one Dispose call keeps the surrounding code as it is.

In the help lookup, the outer condition passes when either ActiveControl.Tag or Parent.Tag is non-null. The inner branch then checks only that Name is not empty and calls ActiveControl.Tag.ToString(), which throws a NullReferenceException when the control's own Tag is null. Adding a null check on ActiveControl.Tag sends that case on to the parent-Tag branch. A test should cover a named control with a null Tag inside a parent with a Tag, and expect the parent's help name.